The search test that checks a query of special characters hides every grid row uses an assertion style that xUnit's analyzer flags, since it filters with Where and then asserts the result is empty. The check should read cleanly with no analyzer warning.

In the test, after the box text is set to "'[*%" and the search button's OnClick is raised, the test filters the grid rows with Where(r => r.Visible) and passes that to Assert.Empty. The intent is that none of the grid rows is visible. xUnit's analyzers probably suggest Assert.DoesNotContain with a predicate for this filter-then-empty pattern, and a failure message from that assertion is also more useful because it shows the matching item.

I'm rewriting it as Assert.DoesNotContain over grid.Rows.Cast<DataGridViewRow>() with the predicate r => r.Visible. The meaning stays the same: the assertion passes only when no row is visible. The earlier Assert.Equal on the visible ShowTitle values and the later count check of 6 visible rows are already fine and stay as they are. No production code changes. The test still confirms that a search using the special-character input hides every row.